The employee form accepts garbage in the start and end date fields and goes on to save it. Invalid dates should be refused with a visible error, and the employee should not be saved. Also, clicking delete on an employee that was never saved should not fail.

The employee control gives the email, first name and last name validators the container's save group, ContainerControl.ValGroupSave, but the date textboxes have no validators in that group. Save() also never checks Page.IsValid, so whatever is typed goes straight to the entity. I am adding CompareValidators, valStartDate and valEndDate, to the markup and the designer. I am putting them in the same save group so they fire with the OK button like the others. I am also guarding Save() with Page.IsValid, so a server-side failure returns early instead of relying only on client script.

Delete runs FirstOrDefault on CurrentId. On a new record that finds nothing, and DeleteObject(null) probably throws. I am skipping the call when nothing is found, and I am doing the same in the company and business type controls. Tests should check that a bad start date shows the valStartDate error and leaves no employee listed after cancel. They should also check that calling delete on an unsaved new record does not crash.